The integer and double knob selectors in ISOCNC.Controls do not behave as working knobs. When a knob page opens, the knob should show the current value of its associated variable. Turning the knob should write the new value back to the variable. When the variable changes from elsewhere, the knob should follow unless the operator is dragging it. Right now these reads and writes go to a gauge value slot that is probably not the knob's own value, so the operator cannot set or see machine parameters through these knobs. Both the integer and double variants need fixing.

Both knob classes talk to their gauge through `gaugeContainer.Values[3850]`. This happens in four places in each class. `setKnValue` is the method queued through `BeginInvoke` when another thread owns the control. The timer routine's initialisation branch writes the associated variable into the gauge on the owning thread. That routine's else branch copies the gauge value back into `associatedVariable`. `assoVarChanged` pushes `e.NewValue` into the gauge when `rotatingKnob` is false. The only difference between the two classes is the conversion: `Convert.ToInt32` in one, `Convert.ToDouble` in the other.

The index 3850 is unclear. A knob built on a gauge container normally holds a single value, and that value sits at position 0 in the `Values` collection. If the collection really has one entry, every one of these accesses probably fails at run time or reaches the wrong value. That would break initialisation, the write-back on each tick, and updates driven by the variable. All four paths share the same index, so one wrong constant breaks the whole synchronisation cycle.

I plan to point every access at `Values[0]`, the first and presumably only value of the knob gauge. I will also update the XML doc comments on `setKnValue` and the Italian block comment in the timer routine, because they spell out the index and would otherwise keep misleading readers. Another option is to look the value up by name, or to cache a reference to the value object once in the constructor. Both are arguably more robust, but they depend on how the gauge is set up elsewhere, and that still needs checking. Keeping the positional index changes the least, and the existing threading and flag logic stays untouched.

I am leaving the control flow as it is. `needKnobInitialize` is still cleared straight after the write, even when the write was only queued with `BeginInvoke`. The `InvokeRequired` check still decides between direct assignment and the delegate. The `rotatingKnob` guard in `assoVarChanged` still stops incoming values from fighting a drag. One edge case matters here: the queued `setKnValue` runs later on the owning thread. It must write to the same slot that the timer then reads back from, or the first tick would overwrite the variable with a stale value. Using one consistent index in both places covers this.

Beyond this file, I still need to check whether other knob or gauge controls, or the designer code that creates these gauge containers, use the same 3850 index or assume a different number of values. If a designer ever adds more than one value to a knob gauge, index 0 has to be the one the needle is bound to. I also need to look at whether that assumption holds for both the integer and double variants.

A test should create each knob with an associated variable already set and run one timer tick. It should then check that the gauge's first value equals the variable, converted to int or double as appropriate. After changing the gauge value and running another tick, the variable should match it. Raising the variable-changed event with `rotatingKnob` false should update the gauge, and with it true should leave the gauge alone. A test from a background thread would exercise the `BeginInvoke` path through `setKnValue` and should check that the value lands in the same slot.